The item-card tests each carry their own copy of the helper that switches a card to its purchase tab and reports when that tab is ready. The copies already drift apart: one still treats the tab as ready once the unit-of-measure combo has a data source, while the tab also loads suppliers and the purchase record. Tests that save or close on Mono can then act on a half-loaded tab and fail at random. The purchase tab's readiness should be decided in one place, with one meaning, for every test.

In this test file the grid tests wait for a StandardItemDetailForm and call a private OpenPurchaseTab. That copy selects the "Purchase" tab of tabItem if it is not already selected. It returns true as soon as cmbUnitOfMeasure has a DataSource. The timer ticks return early until it says yes, and the second one gates step(card) behind Save(card) != null. The tab load goes on after the units of measure are bound, so true can come back too early. Then Mono's close validation, which checks every field, can run against a tab that is still loading.

ItemSaveTests has the same helper and is getting a stricter check: it will read the controller's list of loaded tabs through the form's ViewManager. I don't want to copy that reflection here, because two copies of a check on private internals are sure to drift apart again. So I make the ItemSaveTests version internal, delete the private copy in this file, and have both call sites use ItemSaveTests.OpenPurchaseTab. The control flow stays the same: on false the tick returns, on true the typing or the step goes ahead. Only the point at which it says "ready" moves.

The reflection depends on member names: ViewManager, _controller and _loadedTabs. A rename would turn into a null-reference failure inside a tick, so that is worth keeping in mind. A test should pin down that the card is saved or closed only after the purchase tab reports loaded, and that the garden-hose typing flow and the chooser flow still reach their assertions on Mono.